EncounterWorldCursor is cluttered with explicit casts to IEnumerable that look like they do real work but probably don't. They appear where the cursor pulls the encounter and cursor target out of its parameters, and where it checks which contender's garrison holds the selected battle unit. This makes the code harder to read and review. I want those call sites simplified, with no change in behaviour.

When parameters come in, the cursor runs Enumerable.FirstOrDefault<object> twice over them, each time after a cast to IEnumerable<object>. It takes the first non-null item whose exact runtime type is WorldEncounter, then the first whose exact type is EncounterWorldCursorTarget, so subclasses are skipped. Later it runs Enumerable.Contains<Unit> over contender.Garrison.Units, again after a cast to IEnumerable<Unit>. The parameters collection is probably an object array and Units probably already implements IEnumerable<Unit>. If so, both casts are implicit reference conversions the compiler does anyway. Since the generic type argument is written out in each call, dropping the cast cannot change which overload is chosen. If either assumption is wrong, the build breaks rather than behaviour shifting quietly, so compiling is the first check.

I'll keep the static, fully qualified Enumerable calls rather than switching to extension-method syntax. The rest of the file uses global:: qualification throughout, and I want the change to touch only the casts. The predicates stay as they are: the null check before GetType, the exact-type comparison, and the as-casts on the result. Nothing else in the file needs to change. Any test should confirm the old behaviour still holds. Subclasses and nulls among the parameters are still ignored, and the contender owning the selected unit is still found.